The NFC-e cash register form no longer compiles after the TEF/SiTef code moves into the same namespace and some shared types change. It must build again, still show the usual product message dialog, and still settle pending TEF transactions at the terminal.

In the pending-transaction loop, FrmCaixa assigns transacao.HoraTransacao and transacao.DataTransacao straight to string locals. Those properties probably no longer return string, so the assignments fail to compile. Wrapping them in Convert.ToString fixes that without touching TransacaoTef. The edge case is formatting. If the new type is a date or time, Convert.ToString uses the current culture, which may not match what hora and data fed into downstream. I still need to check where those values go. A test should pin the exact text produced for a known transaction, and the null case too.

FrmMensagemProduto probably now resolves to more than one type, because other code sits in FORMSNFCE. Rather than fully qualifying every call, I add a using alias to FORMS.FrmMensagemProduto. Each FrmCaixa partial file that uses the name needs that same alias.